When a recipe step contains an XML comment or other non-element node, parsing the recipe fails. A comment between a step's attributes and its child elements should simply be skipped. The child elements' attributes should still count, so that commented recipes can be checked and run.

In the recipe parser, the loops over `step.ChildNodes` and over each `subNode.ChildNodes` are written as `foreach (XmlElement ...)`. That form casts every node in the list. A comment, whitespace or text node inside a step is therefore cast to `XmlElement`, and the cast throws `InvalidCastException` instead of being ignored. Filtering with `OfType<XmlElement>()` keeps only the elements. The attribute handling for the real child elements stays as it is. I could add an `if (node is XmlElement)` check inside each loop instead, but `OfType` is shorter and keeps the loop bodies untouched. It relies on `System.Linq`, which I need to confirm is imported at the top of the file.

While I'm here I'll drop the using directives that look unused (`Triton160.RT.Log`, `Triton160.RT.Event`, `Triton160.DAL`, `Core.RT.Device`). The build will tell me if one of them was actually needed.

A test should check that a step with a comment before its `Rf` child still passes the recipe check. It should also check that a step with no `Rf.SetPower` attribute still fails with a single reason.